In the hero bar, the local variable that holds the owned hero's level is called heroLvTemp, which makes it read like a throwaway value. Rename it so its meaning is clear. The exp-bar behaviour must stay exactly as it is.

Right now the code reads GameSlot.abyssHeroLvList[id - 1] into heroLvTemp. It uses that value twice: first to check that the hero is owned (level greater than 0), then to look up the experience the level needs through MapDataLib.mdItemLib.GetExpNeedByLv. The "Temp" suffix hides both uses, and a reader can easily take it for a scratch copy. I'm renaming it to ownedHeroLv because it says what the value is, a level that only counts as owned when it is above zero.

This is a pure rename inside one method. The list lookup, the greater-than-zero check, the exp lookup and the expBar scale formula using abyssHeroExpList all stay the same, so behaviour does not change. I still need to check that no other local in the method already uses the new name. A quick check that the exp bar still fills, for example to a quarter at 30 of 120, is enough.